When a NeoBeat drops out during a firmware upload and isn't found again in update mode, the app never says so. The update just stalls, still marked as in progress, and the device isn't offered again when it comes back. Also, if a retry hears two NeoBeats in update mode at once, it may try to update both instead of only the one it was after. A lost device should end with a clear error and be offered again once it returns. A retry should update only one device and leave any other for the user to confirm.

In FwUpdater_DfuError, while retries remain, the handler awaits RediscoverDfuDevice(_device) and only increments _retries in the continuation. If rediscovery faults because the device never reappears in DFU mode, nothing reports it. DfuError is never raised and App.IsUpgradingFirmware is never cleared. The user sees no alert, and the app probably still thinks an upgrade is running, so a device returning to the stand isn't offered. The reconnect-timed-out branch in the rediscovery handler raises DfuError but also leaves IsUpgradingFirmware set. The fix is to check obj.IsFaulted in the continuation, clear the flag, and raise DfuError with the original error. I also clear the flag in the reconnect-timeout branch.

The rediscovery handler reacts to every DeviceDiscovered event with IsInDfuMode. StopScanning doesn't stop events already in flight, so a second DFU device heard in the same moment would also be connected and started. I guard the handler with a local found flag set on the first hit. Filtering by the original MAC is the other option, but a device in DFU mode may advertise under a different address, so taking the first one is more reliable. The same race applies to the reboot-wait method, where a second SetResult would throw, so that call becomes TrySetResult. Its two-minute timeout also stops the scanner now, so a failed wait doesn't leave scanning running.

The semaphore accounting needs a fix too. Start takes _bleSemaphore and the error handler releases it. A restarted update calls _fwUpdater.Start without taking it, so a second failure would release a semaphore nobody holds. I take _bleSemaphore before the restart and update the handler's doc comment to say so.

Tests should pin down two things. First, a device gone mid-upload produces an Error alert containing the disconnection message. When it returns to the stand it is offered again, still in DFU mode on its old firmware, and updated only after the user answers OK. Second, with two DFU devices that each fail one upload, the retry finishes the first with Success and no Error alert. The second keeps its old firmware, stays in DFU mode, still has its failed upload pending, and is offered next.